In the Oracle connector, replacing a match that sits at the very start of a procedure's code (offset 0, such as a leading "create") does not work. When several selected matches are replaced together, the rest must still land in the right places. Saved routines should reflect every chosen replacement.

Right now the replace loop calls rexpr.Replace with one replacement starting at m.Index - 1. For a match at offset 0 that start position is -1, which Regex.Replace rejects with an ArgumentOutOfRangeException, so the routine is not rewritten. I'll clamp the start with Math.Max(0, m.Index - 1) rather than dropping the "just before" offset, which the other matches still rely on. The loop also walks the matches in stored order, so a replacement of a different length would shift every later stored offset. Walking them by descending Index avoids recomputing offsets. The view replace loop has the same ordering, so it gets the same treatment.

The test searches "create|world" in P_GREET and first asserts that the first match is at Index 0. It then selects that match, replacing it with itself, selects "world" for "earth", runs Replace, and checks that the stored routine text contains "earth". That pins the offset-0 case end to end.